The PowerShell model cmdlets in the CloudBuilder SDK are full of casts that do nothing. Property getters cast their backing field to the type the property already has, and the code that fills the vAPI model casts each property to that same type again. This adds noise to every model class. It also hides any real conversion among many useless ones, and it triggers redundant-cast warnings. The wanted outcome is clean getters and assignments with exactly the same behaviour, applied across all the model cmdlet classes.

In this class, the `Name`, `Description` and `NsxtHostSwitchConfigs` getters return their backing field through a cast to the property's own type. When the vAPI model is built, each value whose `_...Specified` flag is set is copied onto `vAPIModel` through the same cast again. The casts are probably identity conversions, so they change nothing at runtime. They are only clutter, and the same pattern repeats in the sibling model classes: string, bool, enum, single-object and `List<...>` properties.

I want to drop the casts rather than replace them with something like `as` or a helper. There is no conversion to keep, so any replacement would be new noise. Before I touch each class, I need to confirm that every backing field is declared with exactly the property's type. If a field were, for example, a nullable bool or a different list type, the cast would be doing real work. In that case removing it would either fail to compile or change how null is handled, so the compiler is my first check. The `_...Specified` logic stays as it is. So does the by-reference handling of lists, which the existing comment describes. That aliasing is a separate question and I am not addressing it here.

Many files share this pattern, so I'll apply the change consistently to all of them. A test should check that each cmdlet still emits a model with the same field values as before. It should also check that unspecified properties are still left unset on the model, and that the project builds without redundant-cast warnings.